The ordinal-type registrations in the comm array dictionary point at comm array IDs whose names describe a UI shape rather than the instrument command they feed. Method type goes to `MedAperiodicWithValues`, measurement configuration to `IterationWithValuesAndEnabled`, and connection to a `...2` variant of the potential range name. Reading the dictionary, nobody can tell which command a parameter's ordinal ends up in. The ordinal entries should refer to IDs named after their commands, consistent with the rest of the dictionary. Every parameter should still send the same ordinal to the same place.

Right now `BuildOrdinalTypes` registers ten parameters. Each gets a single `CommArrayItem` at index 0 whose value is a `CommArrayParameterOrdinalValue` of the parameter itself. The IDs they target carry names like `CurrentRangeNoPropertiesAndValuesWithEnabled`, `FilterDropDown`, `StabilityWithValuesAndEnabled` and `AnalogInputsWithSelections`. Those names describe how an option list looks, not what it is sent as. A few are actively misleading. `PID_MethodType` lands in `MedAperiodicWithValues`. `PID_MeasConfig` lands in `IterationWithValuesAndEnabled`. `PID_PotentialRange` and `PID_ConnectTo` are told apart only by a trailing "2".

The same clean-up is running through the other partials of `CommArrayDictionary`. Method config, repeat interval, cycles and scan count move to `CID_*` names, and the bool registrations now point each parameter at its own `CID_*` ID. The new iR feedback sub-list registration targets `CID_IRFeedback`. The ordinal partial is the piece still using the old naming. With the old names gone, this file has to move with the rest.

The plan is to swap each ID for its command-named counterpart and change nothing else:
- method type → `CID_MethodMainID`
- technique → `CID_MethodTechniqueID`
- current range → `CID_CurrentRange`
- potential range → `CID_PotentialRange`
- filter → `CID_Filter`
- stability → `CID_Stability`
- connection → `CID_ConnectTo`
- analog inputs and the EIS peripheral → `CID_AnalogIn`
- measurement configuration → `CID_MeasConfig`

The index stays 0 and the value expression stays the parameter's own ordinal. I could keep the old members as aliases next to the new ones so nothing has to move at once. That would leave two names for one command, which is exactly the confusion being removed, so I'd rather rename outright.

Two structural facts must survive the rename. First, `PID_AnalogInputs` and `PID_EisPeripheral` still share one ID, now `CID_AnalogIn`, each supplying its own ordinal. I'll update the comment that names that shared ID so it says `CID_AnalogIn`. Second, potential range and connection must keep going to two different arrays. `CID_PotentialRange` and `CID_ConnectTo` are distinct names, but I still need to confirm they are distinct underlying values.

The main risk is that the `CommArrayID` members behind the new names don't carry the same numeric command codes the old ones did. The IDs are probably what the serializer writes on the wire, so a shifted value would send an ordinal to the wrong command without any compile error. I need to check each new member's value against the old one. That matters most for the potential range / connection pair and the shared analog-in entry. I also need to search for any other code still referencing the old names, for example builders or lookups outside these partials.

A test should build the dictionary and pin down, for each of the ten ordinal parameters:
- exactly one item exists;
- it targets the expected `CID_*` ID at index 0;
- it resolves to that parameter's ordinal.

It should also assert that `PID_AnalogInputs` and `PID_EisPeripheral` target the same ID, and that `PID_PotentialRange` and `PID_ConnectTo` target different ones. If serialized output is testable, comparing the command bytes for a fixed parameter set before and after the rename would catch any change in enum values.